The list of known cable types starts empty, so a distance-to-fault trace has no cable to choose. Users must type in the velocity factor and loss by hand, and a cable name sets nothing. Add a small set of common coax and LDF lines with published velocity factors and losses, so that choosing one gives sensible defaults.

Today `CableSpecification.All` is an empty list, and its comment says no catalogue ships with the program. Anything that looks up a cable by Id finds nothing, so choosing a cable type cannot fill in the velocity factor or the loss. Each entry needs an Id, a velocity factor, and the two loss coefficients the constructor documents: k1 is conductor loss in dB per metre at 1 MHz, and k2 is dielectric loss in dB per metre per MHz. The loss is probably modelled as k1 times the square root of f plus k2 times f. If so, I can solve for k1 and k2 exactly from two published attenuation points per cable. For RG-58, RG-213 and the two LDF lines I use 150 and 850 MHz. For LMR-400 I use 900 and 2500 MHz.

I fill the list in its initializer. A data file would be more than five entries need. I note the two source figures beside each entry in dB per 100 m so the fit can be checked later. A test should pin down one case end to end. Setting the trace's CableType to "LMR-400" on a DTF sweep from 800 to 1000 MHz should give a velocity factor of 0.85 and a loss near 0.128 dB per metre, which is 12.8 dB per 100 m at the 900 MHz centre.